When editing an existing right, the organization dropdown never shows the organization the right is assigned to. Only the Unassigned entry can appear preselected. The dropdown should preselect the organization whose node id matches the right's NodeId, so editors can see the current assignment and don't overwrite it by mistake.

The query that builds the organization `SelectListItem` list computes `Selected` by comparing `nc.intNodeId` with the literal 0. Organization nodes from `tblNode` probably never have id 0, so that branch is effectively always false. The comment already admits that organization entries are "normally never preselected". Only the union's "0" Unassigned row can end up selected, and it is chosen when the right has no NodeId. So a right that is assigned to an organization opens with the wrong entry, or no entry, selected.

The fix is to compare against the selected id, `@selId`, instead of 0, inside the same CASE expression. This keeps the selection logic in SQL next to the union's Unassigned row, rather than post-processing the list in C#. I still need to check that `@selId` is bound in the parameter object for this query. The Unassigned branch probably already uses it, but I should confirm that and how it carries "no NodeId" (null or 0). If it is null, `nc.intNodeId = @selId` is never true, so no organization row gets selected, which is correct. I'll update the comment to match. A test should pin down that exactly one item is selected: the matching organization when NodeId is set, and Unassigned when it is not.